In the popup effect code, the two methods that show something and then fade it out keep the wait time in a one-letter local named `d`. It is the delay before the fade begins, but the name doesn't say so, and the nearby comment also talks about "d seconds". Rename it so the code and comment read plainly. Behaviour must not change.

Both methods start the same way. They reset the reused canvas renderer to white. They copy `duration` into `d`, and if it is zero or less they replace it with `Duration`. Then they build a `GoTweenConfig` that fades to the target color with zero alpha. `d` is assigned to `colorChangeConfig.delay`, and the tween itself runs for `FadeOutDuration` with `CubicIn` easing. So `d` is only ever the delay before the fade. Calling it `delay` matches the property it feeds. It also keeps it apart from `duration`, `Duration` and `FadeOutDuration`, which are easy to confuse here.

I'll rename it to `delay` in both methods and update the first method's comment to say "after delay seconds". The local is scoped to each method, so nothing outside changes. I'm not pulling the duplicated fallback into a shared helper. This is a naming pass, and the same kind of short-name cleanup is happening in other files too, so I want it to stay mechanical. The fallback compares with `<= 0.0f`, so zero and negative values still become `Duration`, and I'm not touching that. No new tests are needed. If the existing tests cover this, they should still show that a non-positive duration uses `Duration` as the delay and that the fade lasts `FadeOutDuration`.